The helper code in the common functions class has accumulated small bits of dead weight that trip up analyzers and confuse readers. Two patch-install routines copy the process exit code into a local that is never read. The user-name lookup calls a string search and discards its result. Several methods assign a value to a temporary only to return it on the next line. The cleanup should remove these so the code reads plainly and warnings go away. Behaviour, return values and log output must stay exactly as they are.

The class has a handful of spots where a value is computed and then ignored, or parked in a local for no reason. In launchSP and launchEXE, after WaitForExit returns true, the code stores exe.ExitCode in codePass. Nothing reads codePass. The exit code is read again for intNum and, in launchSP, for the IssueResult property. In getUsername the expression strCombinedUserNameDomain.LastIndexOf('\\') stands alone as a statement. Strings are immutable, so its result is simply thrown away. The next line repeats the same call inside Substring, which is where the value is actually used. The remaining cases are catch blocks or try bodies that build a Version, an int, a bool or a cast object into a named local and return it straight away.

The cause is just leftover scaffolding. Reading ExitCode twice has no side effect that matters here beyond what the intNum read already does, and a bare LastIndexOf does nothing. So deleting them cannot change control flow. For the return-a-temporary cases I inline the expression: new Version(0, 0, 0, 0), the literal 0, dordalioComm.IsIdle(), and (string)sk1.GetValue("Common Programs"). One alternative is to keep the locals and put them to use, for example logging codePass. That would change log text, which I want to avoid. Keeping the Version and int names as documentation adds nothing, because the method signatures already say what is returned.

The edge cases are the exception paths. In the registry lookup, if sk1 is null the inlined expression still throws NullReferenceException inside the same try, so the existing catch handles it as before. The cast to string still throws InvalidCastException at the same point. In the IsIdle path any exception from the constructor or the call is still caught by the same bare catch. Evaluation order inside each try does not change. No other files reference these locals, since they are method-scoped.

A test should check that launchSP still stores the exit code string in IssueResult. It should check that getUsername still returns the part after the last backslash, including input with no backslash, where the whole string comes back. It should also confirm the catch paths still return a 0.0.0.0 version and 0 attempts.